The double-food dialog still logs its "No" double-food-after-ad event straight through the old analytics sender. Other analytics calls are moving to the shared analytics manager. This event should go through that manager too, so all analytics are dispatched from one place.

DoubleFoodDialog logs LogEventDoubleFoodAfterAd("No", producedFood) in two places, both through AnalyticsEventsSender.instance. The first is the ad-closed callback, which calls base.Hide() so the overridden Hide (and ClaimFood) does not also run. The second is the overridden Hide itself, just before FoodDelivery.instance.ClaimFood(). AnalyticsManager now provides LogEventDoubleFoodAfterAd(doublesFood, foodCount). It supplies EVENT_DOUBLE_FOOD_AFTER_AD itself and forwards through Send, so callers only pass the "Yes"/"No" flag and the count. Both calls switch to that method with the same arguments.

I keep the existing comment's concern intact. Each path must still log exactly one event, so the base.Hide() call and the ordering stay as they are. Whatever logs the "Yes" case around ClaimDoubleFood probably needs the same move, and I still need to check that. A test should confirm that closing via Hide sends one "No" event through the manager carrying the int-cast producedFood. The ad-close path should send its single "No" without running ClaimFood a second time.